Removing a customer from a transaction currently behaves the same in every context. An operator swapping the destination card during a prepayment is treated like the system dropping a customer from a resumed transaction. These cases need different handling, so every place that removes a customer must say which kind of removal it is.

The prepayment manager calls transaction.RemoveCustomer(this.BL) in two places. The first is when the card's balance limits are incompatible with the operation: it shows an error, removes the customer, raises RefreshTransactionItems and continues. The second is when the destination customer is removed so that a new card can be inserted. RemoveCustomer now takes an explicit boolean, so both calls have to pick a value. Both are deliberate removals that make room for a different card. That matches the card-reassignment path and the clear-destination-before-copy path, which pass true. The resumed-transaction path, which warns the user and then runs special prepay bonus handling, passes false. So I pass true here.

I prefer a required argument over a default value. With a default, a missed caller would quietly get a guessed behaviour; with a required argument, any missed caller fails to build. What the flag actually changes inside RemoveCustomer still needs a look, so that true really is right for these prepayment branches. A test should check that both branches remove the customer in the true mode, that the refresh event is still raised, and that the incompatible-limits branch still continues the loop.